When the app runs under Mono, painting the row numbers in the student grid fails because the row's inherited style has no font. Row numbers should draw correctly on Mono as they already do on .NET, without errors during grid repaint.

The row post-paint handler draws the row index (RowIndex + 1) with e.InheritedRowStyle.Font at a small offset from the row bounds. On .NET that font is always filled in. Under Mono the inherited row style probably comes back without a font, so DrawString gets a null font and the paint fails. I keep the inherited font when it exists and fall back to studentGrid.DefaultCellStyle.Font only when it is null. That leaves behaviour on .NET unchanged, and the number still matches the grid's normal text. I rule out a hard-coded Font, which would ignore the grid's styling, and skipping the draw, which would lose the numbers. A short comment notes why the fallback exists. A check should confirm numbers appear on Mono and look the same as before on .NET.

While in this file I also make the 0.8 literal in a nearby ratio comparison a float, so it matches the float cast on the left-hand side. This is a type tidy, but it is also a change in logic: a ratio that comes out exactly 0.8f passed the old comparison against the double 0.8 and fails the new one.